The test run fails depending on the order in which xUnit runs collections. MonoGame can start a game after another one has ended, but the shared "Game" collection's game will not start if the error-screen game ran before it. The shared game's tests should always run first, so the suite passes reliably.

Today test parallelisation is disabled at assembly level, but xUnit still picks the order of collections on its own. The shared game lives in the "Game" collection through the GameHost fixture, and other tests start their own games, such as the error screen. The comment I am adding states the constraint: MonoGame starts a game after another has ended, but the shared game does not start after the error screen. So whenever xUnit schedules the error-screen collection first, the whole "Game" collection breaks.

I will add an ITestCollectionOrderer, registered with an assembly-level TestCollectionOrderer attribute, that sorts the collection whose DisplayName is "Game" to the front and leaves the others after it. Reordering inside each collection would not help, because the problem is between collections. Matching on the display name is brittle, since renaming the collection silently removes the ordering. The orderer needs Xunit.Abstractions. A test should pin down that the "Game" collection runs first even when other collections sort ahead of it by default.